Several test helpers that build SQLite project fixtures each carry their own hand-written code for running a parameterized INSERT: create a command, add named parameters one by one, execute. Some fixture classes also keep a private copy of a small "open a database and run these statements" routine. The duplication makes fixtures tedious to write and easy to get subtly wrong. All fixture builders should share one way of running a parameterized statement, with no behaviour change to the tests.

In this fixture class a private static Insert takes a DatabaseConnection, a SQL string and a params array. It binds each value to a parameter named @p0, @p1 and so on, in order, then runs ExecuteNonQuery. It is used for the time-step rows in zFlu2D_Hydr_ErgebnisZeitschritt and for the per-point rows in zFlu2D_Hydr_ErgebnisPktZeitschritt. The shared project-file helpers in Tests.Projects, the Support tests and the UI network fixture all do the same thing by hand with @ref, @adr and @area names. I am making this Insert a public static method on ProjectFiles, documented as binding @p0, @p1, ... in order. I pick it over a local copy in each class because its positional naming already suits every call site. Here I delete the private copy, drop the now-unused System.Data.Common import, add using Tests.Projects and call ProjectFiles.Insert.

The other callers have to switch their SQL from named placeholders to @p0, @p1, @p2, keeping the argument order the same as the placeholder order. The UI fixture packs two INSERTs into one command, so all three parameters still go to one command. Its private Execute goes in favour of ProjectFiles.Create, whose signature is probably (path, params string[] statements), but I still need to confirm that. No new test is needed: the existing tests that open these fixtures should pass unchanged and show the rows still land with the right values.